Several resource-loading helpers store a freshly loaded object in a local variable only to return it on the next line. That adds noise across the Unity scripts. Tidy them so each helper returns its result directly, with no change in behaviour.

In GameLogic, loadSprite, loadDialogPrefab and loadAudioClip each call Instantiate on Resources.Load, cast the result with "as", assign it to a local (go or ac) and return that local. The local is never read anywhere else, so it is dead weight, and the name go on a Sprite is misleading. ResourceLoader and PostLoadRendererAnimation follow the same pattern, and TutorialController has a similar throwaway Transform in Start, so I am cleaning those up in the same pass.

Returning the cast expression directly keeps the semantics identical. Instantiate still runs, and the "as" cast still yields null if the type doesn't match. A missing resource behaves the same as it does now, since null still reaches Instantiate. I am not changing the Instantiate-versus-plain-Load choice here, because that would alter behaviour. No new test is needed. Existing scenes should load sprites, prefabs and clips exactly as before, which is what any check should confirm.